Two small robustness problems in the 3D viewer loader. First, the code that brings the "loading progress" window to the front can hang the caller for good: if anything goes wrong while looking through the open forms, the wait it is blocked in never ends. Second, when checking for a temporary backup file, the expected ".tmp" name is built wrongly whenever the file's base name also appears in a folder name along its path. Both should work reliably.

The activation helper starts a Task.Run that walks Application.OpenForms, finds the IUIBackgroundWorkerProgressWindow whose Text matches RS_PVSOL3DViewerLoadingProgress, and calls form.Activate through mDispatcher.Invoke. Meanwhile the calling thread sits in Dispatcher.PushFrame, and frame.Continue = false is set only after the loop. If the loop throws, the frame is never ended and PushFrame never returns. That could happen if OpenForms changes while it is being enumerated off the UI thread, or if Invoke or Activate fails. I wrap the loop in try and move the Continue = false into finally. I am not catching the exception: an exception left unobserved inside the task is better than swallowing it silently. The main goal is that the caller always gets control back.

In the zip backup check, fileNameBakToSuccess comes from fileNameBakToCheck.Replace(tmpfileName, tmpfileName + ".tmp"). Replace changes every match, so a folder named like the file, or containing that name, gets altered too. The resulting path then points to the wrong place. I rebuild the path from its parts instead: GetDirectoryName, then the base name with ".tmp", then the original extension. GetDirectoryName can return null, so I fall back to an empty string. Tests should cover a temp directory whose name contains the zip's base name, and a frame whose loop throws. PushFrame must still return in that case.